When a customer searches vendors with a pattern and then repeats the same search for a different delivery area (or category) while the first request is still running, the second search is treated as already in flight. It never runs, and the vendor list can end up showing the first area's results. Each distinct pattern, category and area combination should get its own search, so the list matches the current area.

The cache lookup is already keyed on pattern plus categoryName plus area. The in-flight bookkeeping is not: _patternsDuringSearch and _lastSearchRequestPattern store only the bare pattern. So when "milk" is searched in Sharq and then "milk" again in Salmiya before the first finishes, the second call sees the pattern in _patternsDuringSearch and just marks the search as in progress. When the delayed task wakes, _lastSearchRequestPattern still equals "milk", so it raises SearchResultChanged with the Sharq result. Salmiya's search is never issued.

The fix is to use the same composite key everywhere the cache already uses it. That covers the in-progress check, the assignment to _lastSearchRequestPattern, adding to and removing from _patternsDuringSearch, the debounce comparison after the one-second delay, and the final comparison before status and results are raised. Adding area-change handling elsewhere would be a bigger change and would still leave the mismatched keys. Plain string concatenation could in theory collide across fields, but it already does for the cache, so I keep it consistent. A test should set an area, set a pattern, switch to another area, set the same pattern again, and wait until searching stops. The vendor list should then reflect the second area: empty, given that area's fixture data.